When the user drags with a controller active, for example while adjusting or creating items, and the mouse leaves the diagram view, the controller stops getting move events, so the interaction stalls or ends oddly at the edge. Controllers that need it should keep getting pointer moves until the drag finishes, even outside the view.

The controller base class in IxvoTran.Diagramming.WinForms.Controllers has virtual queries such as IsItemAdjustment that the view calls to decide how to treat the active controller. None of them says whether pointer moves should keep reaching the controller after the pointer leaves the view. I want to add a sibling virtual, ForceTrackPointer, that returns false by default. Controllers that need tracking outside the view can override it, and every other controller keeps its current behaviour. I prefer this to hard-coding a type check in the view, because it follows the same pattern as IsItemAdjustment and stays internal. The view code that forwards moves still has to check this flag, and that still needs a look. A test should show that a controller returning true still gets moves after the pointer leaves the view, and that a default controller does not.

While I'm in this file I'll tidy the usings. Several namespaces (Geometry.WinForms, IxvoTran.WinForms, Serialization, WinForms.Manipulators) look unused, so I'll drop them and confirm it still compiles. I'll also add an alias, NodeHandleType, pointing to IxvoTran.Diagramming.AdjustmentHandles. Other controller files are getting the same alias, so the name resolves the same way in each of them.